Card tiles misbehave in two cases. A tile placed without a format (no GameplayRarity) fails while it initialises. A tile that is reused in a list and handed a different card keeps showing the first card's badges, such as the banlist icon. Tiles should render without a format and always follow the card they currently hold.

Right now this component computes IsMasterDuel, IsDuelLinks, HasRarity and HasBanlist from GameplayRarity and Card inside OnInitializedAsync. That hook runs only once, so when Blazor reuses the component and passes in a new Card, the flags stay stale. Also, GameplayRarity.Equals is an instance call, and it throws when GameplayRarity is null. I'll move the work to OnParametersSetAsync so the flags are recomputed on every parameter update. I'll also switch to the static string.Equals, which handles null. HasRarity already uses string.IsNullOrEmpty. isDuelLinks is an extension method, and I still need to check that it tolerates null.

The sibling tile components get the same treatment. Components that fetch data, like the deck view, need a guard so that setting parameters again doesn't refetch needlessly. A test should render a tile with no format and confirm it renders. It should also re-render a list tile with a non-banned card and assert that the Limit badge disappears.